The permissions tree's check-box images for unticked, ticked and grey (partial) states currently look identical or indistinguishable, so users cannot tell which functions are granted. Each of the three states should render visibly different, and a test should guard this.

The existing test in ReportTests already checks that the tree nodes switch between image indices 0, 1 and 2 as the user name changes (the "P=2 C1=1 ..." strings from fnImages). That only proves the indices are assigned, not that the pictures behind them differ. If the image list on trvFunctions is built with the same bitmap for every slot, or the grey state is drawn like one of the others, the logic passes while the user sees nothing useful. The fix probably lies in whatever code fills trvFunctions.ImageList, which still needs a look.

For the test I compare the actual pixels rather than object identity, since three distinct Bitmap instances could still be drawn the same. I read each of the first three images over a 16 by 16 grid with GetPixel, join the ARGB values into a string, and assert that the three strings are distinct. This assumes the images are at least 16 pixels square and castable to Bitmap.